The game tests check only what the map tile thinks it holds and whether a time-difference indicator exists. A placement could leave extra or duplicate space objects in the scene, or the indicator could show the wrong text, and the tests would still pass. Placements should leave exactly one object at the placed position and none at empty neighbours. The indicator should read "-" after a move.

Right now the placement tests go through `typeAt`, which asks `GameManager.findTileAt` for the tile and reads `getContainingObjectType`. That is the tile's bookkeeping, not what is really in the scene. If placing or merging instantiates a second `SpaceObject` at the same spot, or fails to destroy one, the tile can still report a single planet. To catch that, I want a helper that counts every `SpaceObject` whose position is within 0.01 of a point, using `FindObjectsOfType` and `Vector2.Distance`. A small tolerance makes more sense than exact equality, since positions are floats. In the test that places at A and then at (5,5), I'll assert one object at B. The placement test checks A through E against the expected types. It should also compare counts of 0,1,0,0,0, so neighbours are confirmed to be truly empty.

The time-difference test currently asserts only that `find<TimeDifference>()` is non-null and that 120 moves are left. That passes no matter what the indicator displays. I'll read its `TextMeshProUGUI` text and expect "-" after a click followed by 0.5s of run time. This probably depends on the component and the text living on the same GameObject, which needs a look.